When I drag in the line grid and move the cursor above or below its visible rows, the grid does not scroll. Rows that are out of view can't be reached during a drag. The grid should keep scrolling up or down while the cursor stays past its top or bottom.

Going by its comment, OnDragLeave starts an automatic scroll timer when a drag leaves the grid. Nothing scrolls on each tick, though, so the timer probably runs without effect. I'll add a tick handler and hook it to blinkTimer's Tick in the initialisation code, next to the other timer hookups. I need to confirm that blinkTimer is the timer OnDragLeave starts, and check where it is stopped, for example when the drag re-enters or ends. A tick has no drag event arguments, so the handler reads Cursor.Position and converts it with secondaryGrid.PointToClient.

If the client Y is less than ColumnHeadersHeight, the handler calls ScrollUp. This also covers a cursor over the header itself. Otherwise it hit-tests at X = 1 and the cursor's Y, and calls ScrollDown when RowIndex is -1. I fix X so that a cursor beside the grid still counts only by its height, rather than always missing every row. One edge case: blank space under the last row also gives -1, so I should check that ScrollDown behaves sensibly at the end of the list. A test should check three things: scrolling up above the header, scrolling down below the rows, and no scrolling beside the grid at row height.